The social login and profile callbacks and the game-config status use result codes that no longer match the shared result vocabulary the rest of the project is moving to. Failures from the Facebook login, user-id, user-name and avatar requests should be reported with the same failure code used elsewhere. The "not yet known" campaign state should use the shared name too. CromManager should decide whether to apply a remote game config from the fetch result rather than a separate campaign-activity status. Without this, handlers and the config gate compare against mismatched codes, and the code probably stops building.

Right now each Facebook callback path reports its result through a handler as either SocialResultCode.SUCCESSFUL or SocialResultCode.UNSUCCESSFUL. That covers facebookLoginGaiaHandler after RequestAccessToken, facebookGetUserIdResultHandler, facebookGetUserNameResultHandler and facebookGetUserAvatarResultHandler. The game-config registration stores the callback in gameConfigCallback, where passing null clears it. It invokes the callback with gameCampaign right away only when gameCampaignStatus equals ACTION_RESULT.UNKNOWN_STATUS. The enum definitions are being reworked in other files so that the failure member of SocialResultCode is FAILED and the unknown member of ACTION_RESULT is UNKNOWN_ERROR. These references have to follow, or they will not compile.

I'm doing straight renames at each use site and keeping the logic the same. Every ternary keeps the SUCCESSFUL branch and only swaps the failure constant. The immediate-fire check keeps the same condition against the renamed member, and the comment above it gets the new name so it still describes what the code does. I'm not keeping old aliases for the previous names. A second name for the same value would leave two spellings in use and defeat the consolidation. CromManager.UpdateGameCampaign changes too: it now accepts a non-empty config only when GetGameCampaignStatus() returns LoopWrapper.ACTION_RESULT.SUCCESSFUL instead of CampaignStatus.ACTIVE. The status getter and its return type also need a check so that comparison type-checks.

Anything else that switches on UNSUCCESSFUL or UNKNOWN_STATUS, such as UI handlers or analytics code, probably needs the same update, so I'll search the project for both names. Tests should check three things. Each Facebook handler should receive FAILED when success is false and SUCCESSFUL when it is true. The config callback should fire on registration only while the status is UNKNOWN_ERROR. UpdateGameCampaign should ignore an empty config and any status other than SUCCESSFUL.